Per-user settings such as the hidden "Ao" options and the saved window sizes stay on the machine where they were set. Users who sign in on another machine lose their preferences. These settings should follow the user's profile across machines, with no change to their defaults or visibility.

Each setting definition in this configuration class passes a default, the "Ao" prefix, a hidden-for-end-users flag and a configuration level. Today the level is ConfigurationLevel.UserOverridable, and the builder-based settings in the controls assembly use ConfigurationLevel.User. Both levels tie the stored value to one machine. That tie is why preferences do not carry over. The fix belongs at the level argument. Copying values or adding a sync step somewhere else would leave every definition still naming the wrong level. So I am moving each definition to the roaming level, ConfigurationLevel.Roaming. The defaults, prefixes and hidden flags stay as they are. The settings built through SetConfigurationLevel need the same switch, or they would still be tied to one machine.

The same edit has to go into every sibling configuration class in this namespace. Values users already saved under the old levels probably will not be found at the new location. The loader still needs a look to see whether it falls back to or migrates those values. A test should confirm that each affected setting reports the roaming level and keeps its default value and prefix. It should also confirm that a value written on one profile reads back through the roaming store.